The screen helpers in the shared AddinExpress.AddIns.Common namespace name their parameter `excelWindowHandle`. Nothing in them depends on Excel: they accept any window handle. The Excel-specific name misleads callers in other hosts into thinking the helpers are Excel-only. The parameter should get a host-neutral name, and behaviour should stay exactly the same.

Right now GetScreenWidth and GetScreenHeight both pass the handle they are given to Screen.FromHandle. They return 0 if the screen is null or if anything throws, and otherwise return a dimension of the screen holding that window. IsShortRibbonTabNames returns true when DPI is at least 144 and GetScreenWidth for the handle is below 2560. A failed lookup gives 0, which counts as narrow. Nothing in these methods cares whether the handle belongs to Excel. The only problem is the parameter name `excelWindowHandle`, which implies an Excel-only contract in a common namespace. The doc comment already just says "the window", so I'll rename the parameter to `windowHandle` in all three methods and leave the logic and the comment untouched.

Renaming is better than adding neutral overloads or wrappers, because those would duplicate identical logic. One thing to check: in C#, a rename breaks callers that use named arguments such as `excelWindowHandle:`. I need to search the solution for those, although there probably aren't any. Since behaviour doesn't change, existing tests of the DPI and width thresholds should pass unchanged.